The sponsor DTO message classes, SponsorResponse and CurrentEmployeeSponserImagesResponse, are incomplete. They do not expose their fields, and they lack the members that the protobuf runtime and gRPC need for parsing, serializing, cloning and printing. Code that tries to read or set a sponsor's Id, Code, Logo, CustomFields and so on has nothing to call. The classes also do not satisfy the message interfaces they declare. Both messages should work like any other complete protobuf message: fields readable and writable by their usual names, parseable from bytes, writable to a stream, cloneable, and printable for diagnostics.

Right now each of the two classes holds backing fields, field-number constants and codecs: id_, description_, code_, sponsorType_, customFields_ and the rest. They also have the hashing, equality, size and buffer-merge logic. What is missing is the public surface. No Parser property exists, even though the class holds a _parser. The explicit IMessage.Descriptor implementation is missing, and so are Clone, ToString, WriteTo(CodedOutputStream) and MergeFrom(CodedInputStream). The copy constructor already assigns FullDescription = other.FullDescription, and CurrentEmployeeSponserImagesResponse's copy constructor assigns Footer and Signature, but no such properties exist. So the file cannot compile as it stands, and the interface contracts for IMessage and deep cloning are unmet.

The fix is to fill in the standard members the same way the rest of these classes are written. I won't invent a different shape such as a hand-written mapper or a wrapper type. Parser returns _parser. IMessage.Descriptor forwards to the static Descriptor, which already indexes MessageTypes[2] and MessageTypes[3]. Clone goes through the copy constructor. WriteTo and MergeFrom delegate to WriteRawMessage and ReadRawMessage so the buffer-based paths stay the single implementation. ToString uses JsonFormatter.ToDiagnosticString. CurrentEmployeeSponserImagesResponse also needs its parameterless constructor calling a partial OnConstruction. I need to check whether SponsorResponse already has one, since its copy constructor chains to this().

The property semantics matter most. Id and Description are plain proto3 strings defaulting to "". Their setters must reject null through ProtoPreconditions.CheckNotNull. The wrapper-backed fields are different: Code, SecondLangDescription, SponsorID, SponsorTypeId, Signer, Logo, Stamp, Footer, Signature, CompanyGOSI, MuddadNumber, UpdateWorkflowStatus, PayTypeInfoId and FullDescription. For these, null means absent on the wire and "" means present but empty, so their setters must accept null unchanged. CustomFields stays getter-only over the readonly MapField, so callers mutate the map rather than replace it. SponsorType is a nested message that stays null until assigned or parsed, so its setter takes null as well.

The declaration order is a little confusing. IdFieldNumber is 1, and description_ is declared right after it, next to CodeFieldNumber = 2. Yet DescriptionFieldNumber is 3, and the comment in InternalMergeFrom ties tag 18 to Code as field 2. I'll keep each property beside its backing field and not move the constants. Field 14 is intentionally unused, so nothing goes there.

Other message classes in the project have the same gaps and need the same treatment for the build to succeed. These include CreateModuleParameterReqDto, JoiningDateUpdateResponseV1 and MailResponse. They should use the same member set so every DTO behaves alike. Some of those files use the combined single-line attribute form, which is fine either way.

Tests should cover several things. First, a populated SponsorResponse should round-trip through ToByteArray and Parser.ParseFrom with equality preserved. The test should include CustomFields entries and a nested SponsorType. Second, a wrapper field left null should come back null, while one set to "" should come back "". Third, setting Id or Description to null should throw ArgumentNullException. Fourth, Clone should produce an equal but independent instance, so mutating the clone's map leaves the original unchanged. Fifth, ToString should produce JSON without throwing. Finally, CurrentEmployeeSponserImagesResponse should round-trip its four wrapper fields the same way.